The equip panel keeps two parallel lists whose names are misleading. One holds the on-screen row components and the other holds the item ids filled in once the icons load, but their names make them read like lists of equipment data. The rest of the panel already talks about "rows" in its comments and in the naming of the neighbouring lists. Please rename these two fields so their purpose is obvious and matches that vocabulary. Nothing should change at runtime: rows, clicks, equip and unequip, icon loading and cleanup must all behave as they do now.

Panel_Equip holds a list of UIEquipItem components named equipitem and a list of ints named equipitemid. The build loop adds one row per entry in allEquip and wires each row's equip and unload buttons. ClickEquipBtnUse finds the clicked row's position with IndexOf and reads the id at that position, if one exists. The unequip branch resets the previously equipped row through logEquipIndex. ReleaseEquipItem releases and clears both lists. The icon-load callback in LoadIcon adds positive hash ids to the id list and calls UpdatePanel on each row.

The trouble is only in the names. The comment above the build loop already says row k matches allEquip[k] and rowItems[k], so the code thinks in rows. Yet the list of row components is called equipitem, which looks like it holds equipment, and equipitemid looks like the ids of equipped items rather than ids tied to row positions. A reader has to trace the build loop to see that these are per-row UI objects and per-row ids. I want to rename them to rows and rowItemIds so they sit naturally next to rowItems and the wording in the comments.

I am choosing a plain rename over anything broader. The code hints at other tidying I could do, such as dropping the redundant GetComponent<UIEquipItem>() on an element that is already a UIEquipItem, or merging the ids into the row objects. Each of those changes structure or behaviour and needs its own review. Here I keep every expression the same apart from the identifier, so the change can be checked by reading it. That includes the bounds check selected < Count in ClickEquipBtnUse, the hashid > 0 and == 0 branches, and the order of the Clear calls. I also update the comment before LoadIcon so it names the id list by its new name. A stale name in that comment would mislead the next reader, because it explains why clicks do nothing until the icons arrive.

On reach: both fields have no access modifier, so they are private to the class and no other file can refer to them. They also carry no serialization attribute and are not public, so Unity does not store them in scenes or prefabs. Renaming them therefore cannot break saved data. Every reference has to change within this class: the field declarations, the build loop, ClickEquipBtnUse and its unequip branch, ReleaseEquipItem, and the LoadIcon callback. A missed reference would simply fail to compile, which makes the rename easy to verify.

The edge cases to keep intact are the ones the current code already has. A click before the load callback runs should still find an empty id list and do nothing. A row whose hash id is zero should still log the warning and still get UpdatePanel called with zero. Calling ReleaseEquipItem when nothing has been built should still be harmless, because the release loop runs over an empty list. The rename touches none of that logic.

For testing, the project must compile with no leftover references to the old names. Then I would open the equip panel and confirm the same things happen as before. Rows appear for the unequipped items and get their names, and icons fill in after loading. Equipping an item marks the row, and equipping a different item clears the earlier row's label and restores its buttons. Closing the panel releases the rows and the texture group without errors.